Pickups are misbehaving. A player or opponent can trigger the same pickup more than once, because overlapping colliders or a second kart touching it keep granting the reward. Nitro and battery pickups can also push a kart above its limits: nitro goes past maxNOS and battery goes past 10. Each pickup should reward only once, and the totals afterwards should always stay within the caps. Today this throws off race balance for both human and AI karts.

Right now OnTriggerEnter in Pickupable checks only the collider's tag. It sets used = true but never reads it. Any later trigger event, from a second collider on the same kart or from another kart, runs the whole reward branch again. That re-grants the weapon, nitro or battery and replays the sound. The Opponent branch has the same problem. Adding !used to both the Player and Opponent conditions makes the first contact claim the pickup. Every later contact then does nothing.

The cap bug comes from ordering. For NOS and Battery, the code clamps first and then adds Random.Range. So a kart sitting at maxNOS can end up at maxNOS plus up to 299, and battery can end up above 10. The fix is to add first and clamp after, so the result never exceeds the cap. I keep the existing >= comparison and the assignment to the cap. The player ranges (50–300 nitro, 1–5 battery) and the opponent ranges (100–300 nitro, 1–5 battery) stay as they are. The opponent battery branch still skips bosses.

Other parts of the kart and weapon code are changing at the same time. That work mostly swaps TransformDirection(transform.forward) for plain transform.forward, and none of it depends on this file. A test should check three things. First, triggering one pickup twice gives exactly one reward. Second, a player at maxNOS who picks up nitro stays at maxNOS. Third, a battery at 9 plus a pickup ends at 10.